The price and stock sync loop in CdonManager is hard to read because its local names are misleading. The counter that limits the run against maxUpdates is called `created`, yet it counts updates queued into the outgoing batch. The fetched prices sit in `prices2`, next to an unrelated `prices` counter. The computed stock is called `priceStock`. The change-detection condition for stock is also written awkwardly. Please give these clear names that say what each value holds, and tidy the condition, so the loop is easier to review and maintain. Behaviour must stay exactly the same.

The loop pages through articles and, for each one, may fetch prices through `_articleBuilder.GetPricesAsync` and stock through `GetStockAsync`. It compares them with `article.LastPrices` and `article.LastStock`. When either has changed, or `force` is set, it adds a `PriceStockUpdate` to the batch and increments `created` and `result.Processed`. `created` is also checked against `maxUpdates` in both the while condition and the inner foreach guard. Nothing gets created here, though. The counter tracks how many updates were queued, so I'll call it `queued` in all four places and the limit reads correctly.

`prices2` exists only because `prices` was already taken by a counter declared beside `stock` and `toRetry`. I could rename that counter, but it is probably used further down for reporting. Touching it widens the change for no gain. Renaming the per-article values is cleaner: `articlePrices` and `articleStock`. `priceStock` was especially confusing, since it holds only the stock quantity.

For the prices call, the current code deconstructs into a fresh `price` and then copies it into `prices2`. I'll deconstruct straight into the existing `articlePrices` and declare `var priceError` inline in the same tuple. Mixing an existing variable and a new declaration in one deconstruction needs C# 10 or later, so I still need to check the project's language version. If it is older, this won't compile and I'd keep the two-step form. In `stockChanged`, the expression `force ? true : article.LastStock != priceStock` is just `force || …` written awkwardly. The rewrite is logically identical. That includes the case where `LastStock` is null and the nullable comparison yields true.

Things to keep identical: the null check on `articlePrices` that either sets `payloadError` (when the error starts with the 61961 string) or adds an entry to `toRetry`. Also the `FormatPrices` call on a possibly null list. And the batch item still sends prices only when `priceChanged` and stock only when `stockChanged`. The sibling files get the same kind of clean-up, such as `articleLimit`, `request`, `errorText`, and `stop`/`linked` when unpacking `CreateArticleBatchAsync`. Each is a local rename with no change in flow.

Because this is meant to be behaviour-neutral, tests should pin down the existing behaviour rather than anything new. With `maxUpdates` set to N, at most N updates are queued. With `force`, unchanged prices and stock are still sent. Without `force`, an article whose stock equals `LastStock` gets no quantity action. A null price result adds a retry entry. If those pass before and after, the refactor is sound.